The Design button in the templates window is disabled, so users cannot open the template editor from it. It should open the matching editor, Baygani or Sana, and once the editor closes, the template list should show any templates added or changed there.

DoDesign already opens the right editor modally. It uses the same ETemplateType test as Fetch, choosing BayganiTemplateEditor or SanaTemplateEditor. Nothing reaches it from the toolbar, though. The menu handler's switch only handles "mexit", and mbtnDesign is disabled in the designer. So I enable the button and add an "mdesign" case that calls DoDesign. I still need to check that the button's name or tag really maps to "mdesign", the way "mexit" does. Also, after ShowDialog returns, the list still shows the old rows.

I call Fetch right after the modal editor closes, inside the same try, so its errors go through the existing catch. That is simpler than having the editor push changes back. It also refreshes even when the user cancels, and re-reading the list there costs little. A test should click Design with each template type, check that the matching editor opens, and check that a template saved there appears in the list after the editor closes.